In the consumables view model, the value parsed from the cloud device's tab count goes into a local named `temp` before being assigned to `TabCount`. The name says nothing about what it holds. Please give it a descriptive name so the parsing step reads clearly. Behaviour must stay exactly the same.

After awaiting `GetTabCount()` on a new cloud connection, the method parses `result.tabCount` with `int.TryParse` into a local `temp` and assigns it to `TabCount`. The comment above it also refers to "temp", saying an unparsable or missing value leaves it at 0, with "12" giving 12 and "abc" giving 0. The only problem is the meaningless name. I'll rename the local to `tabCount`. It differs from the `TabCount` property only by case, and the `result.tabCount` member access can't be confused with it. The comment needs the same rename so it doesn't name a variable that no longer exists.

I'm keeping the explicit `= 0` initialiser and the separate declaration rather than using an inline `out int`. That keeps the change a pure rename. `TryParse` already sets the out value to 0 on failure, so the result is the same either way. The loading-flag behaviour below is untouched. Any existing test that checks "abc" maps to 0 and "12" to 12 should still pass unchanged.